Applying a physical stock count does not leave article stock equal to the count. Both the inbound and the outbound adjustment movements pick up every count line whose counted quantity differs from final stock. As a result, a surplus and a shortage each get posted twice, once in each direction, with a signed quantity. The stock only drifts toward the count instead of landing on it. Surpluses should post only as inbound adjustments and shortages only as outbound ones, so that once the count is applied each article's stock equals its counted quantity exactly.

The inbound side of applying a count runs several queries over the count lines for the company, warehouse, count type and count id. The first query decides whether there is anything to post. The second is an insert-select that writes the single movement header. The third writes the movement details, and the lots probably come from that same filtered set. Every one of these filters on Detalle_Existencia_Conteo being Diferente from Detalle_Existencia_Final. The quantity is computed as counted minus final, which the comment says gives -2 for counted 8 against final 10. So the inbound movement currently carries shortage lines as negative entries.

The outbound function in the other part of the class does the same thing with OperadoresFiltros.Distinto. Every differing line therefore appears in both movements. How the outbound quantity is signed and how a negative inbound quantity is applied both still need a look. Either way, the test's loose assertions (greater than 10, less than 10) were all it could promise. The root cause is simply that neither side partitions the lines.

The fix is to partition by direction. The inbound side should use OperadoresFiltros.Mayor, which keeps only lines where counted exceeds final. The outbound side should use Menor. Counted minus final then stays strictly positive on the inbound side, and its comment should describe a surplus, for example counted 12 against final 10 gives 2. I could instead keep Diferente and clamp or sign-check the quantity expression, but that would still write inbound lines for shortages and would still allocate a header for them. Filtering is also the only option that keeps the header, details and lots on the same rows, which the existing comment insists every later query must repeat. So the same operator has to go into all three Where clauses on the inbound side. If even one keeps Diferente, the header totals and the details drift apart.

As for edge cases, lines where counted equals final now fall into neither movement, as they should. When a count has only shortages, the first inbound query should find no surplus rows, so no inbound movement id is allocated. I still want to confirm that the early-exit path handles that case correctly. The outbound summary comment should say "under final stock". Its remark that it returns True when no line differs is now slightly loose, but it is still accurate enough.

The test should use one article counted over its stock and one under it. It should assert the exact resulting stock: A1 equals 12.0 and A2 equals 7.0, not just the direction of movement. It should also keep the existing check of the message reporting both the inbound and the outbound movement numbers.